In the merger code for scoped models, the local that holds the minor model's connections is called `minorSelectiveLinks`. It holds `AllConnections`, not selective links. Its major counterpart is `majorConnections`. The misleading name makes the merge logic harder to follow. The variable should be named for what it holds, matching the naming across the merger classes, with no change in behaviour.

Right now the method fills `majorConnections` from the major model and then assigns `minorModel.AllConnections` into a variable called `minorSelectiveLinks`. That variable is passed as the second argument to `merger.MergeLists` alongside `majorConnections`. The type is `SMCollection<SMScopedConnection>`, so the name points to selective items or links, which live in a different model type. It probably survived a copy from the selective-list merger.

I rename it to `minorConnections` so it pairs with `majorConnections`. The other minor locals (`minorAllScopes`, `minorRootScopes`, `minorRootQueries`) already follow the major/minor pattern. The rename touches only the declaration, the assignment inside the `minorModel != null` block, and the `MergeLists` call. I don't change the argument order or the `forceAddMinor`/`forceAddMajor` flags. I also check that no other local in this method is already named `minorConnections`, so the rename can't collide.

Several sibling merger classes are getting the same kind of clarity cleanup, so this fits that pass. Existing merge tests for connections should pass unchanged, since nothing observable changes. There is nothing new to cover beyond confirming that the project still builds.